The inline progress reporter, which hands each output line straight to its callback without posting to a captured synchronisation context, is private to the current game build service. Process runs that only capture output need the same reporter. It should become one shared, reusable type so that both callers handle lines the same way.

Right now `CurrentGameBuildService` holds a private nested `InlineProgress`, an `IProgress<string>` whose `Report` simply invokes its callback. The build path depends on that inline call: `deadline.Observe` has to see each line on the producer's thread before the watchdog next asks `Expired`. `ProcessRunner.RunCaptureOnlyAsync` wants the same behaviour. It enqueues each line into a `ConcurrentQueue` and then takes the first non-blank line, trimmed. A private nested type cannot serve it. I could widen the nested class's visibility, but then the process runner would reach into a build service for a general utility. A standalone public class in `Garvira.Launcher.Services` fits better.

I'm giving it a distinct name so it can't be confused with any other `InlineProgress` that may exist elsewhere in the project. That still needs a search. Both call sites switch to the new type, and the nested class goes away. A test should check that `Report` runs the callback synchronously on the calling thread, even with a synchronisation context installed. It should also confirm that `RunCaptureOnlyAsync` still returns the first non-blank trimmed line, or an empty string when there is none.